The view's count of outstanding read locks is updated with plain increments and decrements, but LockRead and UnlockRead run on several reader threads at once under a shared read lock. Updates can be lost, so the count drifts, and source add/remove notifications may be applied or queued wrongly. The count must stay exact under concurrent readers.

LockRead enters the read lock on readWriteLock and then does suspendWriteCount++. UnlockRead does suspendWriteCount-- before ExitReadLock. A read lock is shared, so two readers can be inside these calls at the same moment. Each ++ or -- is a read, a modify and a write, so one thread's change can overwrite another's. The count can then stay non-zero after every reader has left, which would keep notifications queued in pendingUpdates indefinitely. Or it can reach zero while a reader is still active, and a notification would touch nodes and order under that reader. Because the field is a uint, a lost increment followed by its decrement also wraps it to a huge value, as the existing comment says.

I'll switch to Interlocked.Increment and Interlocked.Decrement. These need a ref int, so the field type changes to int and the comment is updated. I'm not taking the write lock just for the counter, because that would serialise readers. Code that reads suspendWriteCount to decide whether to queue probably still works with an int, but it needs a look. A stress test should run many threads through LockRead/UnlockRead and then check that the count is back to zero and queued updates get applied.